The explicit-layout union in Extensions.Converter that views a long as words, shorts and bytes returns wrong values for Word1 and Short1 through Short3. They overlap the wrong bytes of Value. Each part should cover its own non-overlapping slice of the 64-bit value, so that splitting and reassembling numbers works.

The union puts Value at offset 0 and lays the smaller views over it with FieldOffset. The byte fields are right: each Byte sits at its own index, as Byte0 at 0, Byte1 at 1 and Byte2 at 2 show. The int and Int16 fields use element indices where byte offsets are needed. Word1 at offset 1 covers bytes 1–4 rather than 4–7. Short1, Short2 and Short3 at 1, 2 and 3 also overlap each other and Short0. As a result, reading Word1 or Short2 gives shifted garbage, and writing them corrupts the neighbouring parts.

The fix is to scale each offset by the field size: Word1 goes to 4, and the shorts go to 2, 4 and 6. Word0, Short0 and Byte0 stay at 0. I keep the explicit layout and do not switch to shifts and masks, because the union is the design here and only the numbers are wrong. A test should set Value to a known pattern such as 0x0807060504030201. It should then check that Word1 equals the upper 32 bits and that Short1, Short2 and Short3 equal the matching 16-bit slices, on a little-endian host.